The lizard demon's Sunken attack surfaces in the wrong places. Today it comes up in the zone's middle, at a random top or bottom edge, or on the target. It should instead come up at the zone's left edge, its right edge, or its middle, so the pattern reads predictably.

Right now Sunken picks the exit point from centerSign. A value of 0 gives the zone center. A value of 1 gives the center's x with either bottomLeft.y or topRight.y, chosen by Random.value. Any other value gives the target's position, or the center when there is no target. The wanted layout is horizontal: 0 puts the demon at the left edge, 1 at the right edge, and -1 (or any other value) in the middle. So I build the exits from bottomLeft.x and topRight.x at center.y, and let the fallback branch use the center.

That drops the random choice, and the target parameter no longer affects where the demon exits. I keep the parameter so callers don't break, but I still need to check whether anything else in Sunken uses it. The doc comment has to describe the new meaning. Callers that pass centerSign probably encode the old meanings, so each call site needs a look to see which edge it now wants.

A test should pin down three things. With centerSign 0 the demon ends at (bottomLeft.x, center.y). With 1 it ends at (topRight.x, center.y). With -1 it ends at the center, and that holds whether or not a target is present.